Write permission on tables is compared against a different enum level on almost every page: advanced access here, read-write, administration, modify, update, editor, full control or execute elsewhere. The security credentials list should unlock add, edit, remove and the run-as wizard for the same single write level that every other page uses, so one grant means the same thing everywhere.

The credentials list checks `PermissionAccess == TablePermissionAccess.AdvancedAccess` in three places. One is the block that enables `AddButton` and `EditButton`. Another runs when a credential is selected and enables `RemoveButton` and `EditButton`. The third is the item-bound handler that wires up `RunAsWizardOptions`. The root problem is that the enum carries many overlapping names for "can change this table". Each page picked its own, and the base page grants administrators and developers yet another (`Modify`). A user could hold a level that one page treats as editable and another as read-only. I am collapsing the write-type checks onto `TablePermissionAccess.Write`, and the no-access check onto `None`, rather than mapping each old name onto some new hierarchy. Every gate here is an exact equality test, and a single level keeps those tests meaningful.

All three checks in this file have to move together. Otherwise a user could add a credential but never get the remove button after selecting one. The explanatory comment still speaks of "advanced table access" and probably needs rewording too. Other pages, the base page's admin shortcut, and probably the enum definition itself change alongside this. Any remaining references to the old member names still need a sweep. A test should pin two things. With `Write`, add, edit and remove are enabled and the wizard reference is attached. With any other level, they stay disabled.